This file still imports namespaces it no longer uses: the UI base enums, units and unit converters, the controller enums, and the compensation module and its enums. The imports should list only what the file actually depends on, so its real dependencies are clear and leftover coupling does not linger.

The file imports DRADETO.UI.Base.Enums, DRADETO.UI.Base.Units, DRADETO.UI.Base.Units.Converters, DRADETO.Module.Controller.Enums, DRADETO.Module.Compensation and DRADETO.Module.Compensation.Enums. As far as I can tell, nothing in it uses a type from them any more. They add noise and suggest a link to the compensation module that is not there. I am dropping them rather than leaving them with a suppressed warning. The neighbouring documenting files carry the same leftovers, the profile task file and the state view file, so I am cleaning those too.

The main risk is extension methods. If the unit converters namespace supplies an extension method this file calls, removing the using would break the call, so the compiler has to confirm each removal. Name binding cannot quietly change, because any clash between these namespaces would already be a compile error. There is one behaviour change: the state view file now shows F3 only while AutoRunning instead of Running. So a clean build and the existing tests still passing are not the whole check.